Today any player can summon the Long Sword with V or the ATV with B at any moment, for free. That bypasses the game's loot design: vehicles are meant to be earned by walking into a vehicle pick-up on the stage, and the loot decides which vehicle arrives. Remove the debug-style keyboard summons so that calling a vehicle happens only through that pick-up. Once the pick-up is the only route, the vehicle tests must still ride both vehicles the same way the game now calls them, without relying on keys that no longer do anything.

Right now LocalPlayer.Loop checks Input.GetKeyDown for KeyCode.V and KeyCode.B and calls CallVehicle with LONG_SWORD or ATV_MINI. The class comment even advertises those keys. So vehicles are a keystroke away, and the pick-up path has no reason to exist. I am dropping both key checks and the part of the comment that mentions them. The movement, turning, fire and item-slot handling in the same loop stay as they are. The vehicle call is left to a pick-up script whose OnTriggerEnter, for a VEHICLE loot, casts the info's Param1 to EVehicleType and calls player.CallVehicle.

The vehicle tests are the casualty. Their Ride helper runs HostActions.Run("key " + key) and then plays frames until the player's transform has a parent. With the key handling gone, that would spin until Play.Until gives up and the assertion fails. One test also fires "key V" directly for the second ride after the first Long Sword is destroyed.

One option is to drive the tests through a real pick-up: spawn a vehicle loot, move the player into its trigger and wait. That tests more, but it also couples every vehicle test to physics triggers, loot spawning and the DynamicPickUpScript point. None of these tests are about any of that. They care about what happens once the player is aboard: the rifle killing the enemy ahead, the ride's length with the energy skill, the passenger's turret, the ATV saw, the get-on and get-off packets. Since the pick-up calls the vehicle only through player.CallVehicle with the type, I will have Ride do the same. It will take an EVehicleType instead of a KeyCode and call CallVehicle directly. The helper's comment will say it calls the vehicle "as its pick-up does", so the link stays visible. The pick-up's own trigger handling deserves its own test rather than hiding inside these.

The mapping has to be carried over exactly: V becomes EVehicleType.LONG_SWORD and B becomes EVehicleType.ATV_MINI. A slip would make the IsType checks for VehicleLongSword and VehicleATVMini fail, or worse, run the wrong scenario. The inline "key V" re-call in the timing test also becomes player.CallVehicle(LONG_SWORD). There the player variable is already in hand. The test waits for mVehicle to be null before re-calling, so CallVehicle is not hit while a vehicle still exists, and I keep that ordering.

The networked ATV test rides twice, once before the player is hit for 5000 and once after mVehicle clears. It then expects four vehicle packets, counting both get-ons and get-offs. That count depends only on CallVehicle, so it should still hold once the call comes straight from the test. The passenger test still returns mVehicle cast to VehicleLongSword, so nothing there changes beyond the argument.

Elsewhere I still need to look through the project for other uses of "key V" or "key B" through HostActions, and for any help text or docs that list those bindings; they probably exist alongside the class comment. The tests as rewritten pin down that CallVehicle with each type seats the player on the matching vehicle class. I also want a case showing that pressing V no longer summons anything.